JSON conversion of floats depends on the machine's culture. Under a locale that uses a comma as the decimal separator, toJson writes something like "1,5", which is not valid JSON. Parsing float text back may also fail or give wrong numbers. Float output and parsing should use '.' on every machine.

Right now toJson turns a Float into text with Convert.ToString, and that follows the current culture. On a German or French system, 1.5 comes out as "1,5". That breaks the JSON and also misreads as two values. On the parsing side, when the number has one dot it is read with decimal.Parse(str). That also uses the current culture, so "1.5" may throw or come out as the wrong value under those locales. I'll format the Float with CultureInfo.InvariantCulture and give the same culture to decimal.Parse, so both directions agree. Setting the thread culture globally would also work, but it would quietly change behaviour everywhere else, so passing the culture at these two points is narrower.

Int still goes through Convert.ToString. I'll leave it, since integers carry no decimal separator, though a group separator is probably not an issue there. The doc comment needs updating to describe the invariant behaviour. A test should set a comma-decimal culture such as de-DE and check two things. First, a float serialises with '.'. Second, "1.5" parses back to 1.5.